Socket message handling is unreliable. Registration currently depends on the manager's state at the moment a connection happens, so handlers can end up missing, or added again after a reconnect. Every message should be handled exactly once, from the first connection and after any reconnect.

Right now OnConnect sets connected and then calls ConstructHandlers only if socket.Io().ReadyState is CLOSED or OPENING. The doc comment claims this keeps handlers from being added twice. But it ties registration to the manager's state at the moment the connect event fires, which is probably OPEN by then. In that case handlers are never attached. On a reconnect the state can match again and add a second copy. Either way the guard depends on timing, not on whether handlers already exist.

I'd rather call ConstructHandlers once in the setup method, after the connect, disconnect and error hooks are wired and before it returns 0. OnConnect then only sets connected, and the misleading comment goes. This assumes the client keeps handlers on the same socket object across reconnects. That, and whether the setup method can run twice on one socket, still need a look. A test should connect, drop the connection, reconnect, and check that one server message fires its handler exactly once, both before and after the reconnect.